The corrugated sheet section properties still go by terse engineering abbreviations such as E, Ixx, Sxx, A, rx, Fu and L. They are hard to read and easy to confuse at call sites. The properties are being given descriptive names. Every consumer, including the wall type 12 stiffness calculation in slope stability, must read the renamed properties so the project builds and produces the same results.

In the wall type 12 branch of the slope stability module, the code builds two display strings and a stiffness. Emat1 comes from the corrugated sheet's E, rounded. Emat2 joins the rounded Ixx, some decoded label text, r.Primer, r.Panel, wa.S, and the rounded product Ixx * wa.S. Es is Ixx * E * wa.S * h2, and after the If block it is divided by x * r.Depth. The sheet will expose ElasticModulus and MomentOfInertiaXX in place of E and Ixx, so these references will no longer resolve and must be rewritten.

The change is a straight rename: same properties, same arithmetic, same rounding digits from BinaryResources.GetInt, same decoded fragments. I am not adding compatibility aliases on the sheet type because the other consumers are moving to the new names too: the summary table uses SectionModulusXX, the hoop buckling calls use RadiusOfGyrationX and UltimateStrength, and the effective thickness, area and pile offset code use Area and Length. Keeping both names would only spread the inconsistency. Because the old names are probably gone, the compiler should flag any reference I miss, so a full build is the main check. A useful test pins Emat1, Emat2 and Es for a sample type 12 wall, expecting the same values as before the rename.